The integration tests cover only one IM path: a private text message sent to the fixed peer "10002" that must come back through the SDK as the last message of a conversation in the list. The greeting flow, where SayHelloViewModel sends a chosen text greeting to a player not yet talked to, has no test. That leaves its encoding as the greeting message type untested. The existing test also reuses the same peer on every run. Both sends should be covered against peers with no history, and sign-in should happen only once for the suite.

The current test logs the client in, waits for the IM service to have its send helper, and waits for the conversation list to be pulled fresh from the SDK. It then sends a text to peer "10002" and waits until the listed conversation for that peer has a stored last message containing the text. Finally it asserts that "10002" is first in the list. Every run talks to the same peer, so the conversation already exists with earlier messages. The test cannot tell a brand-new conversation from an old one, and the final first-position assertion runs only after the wait and is not part of it.

I want a second test for the greeting path, SendGreetMessage with a SayHelloDataBean holding a text greeting (UGTypeWord). Copying the whole login and sign-in sequence into it would repeat the slowest part and sign in twice. So I am moving that sequence into a helper whose Task is kept in a static field. Both tests await the same sign-in, and whichever runs first starts it. The probe conversation used to confirm the list was refreshed moves to "10009", so it stays apart from peers the tests send to. It still has to be a conversation the fresh pull does not contain. That is probably true for "10009", but it needs a check against the test account.

Each test sends to a random peer id between 100000 and int.MaxValue. That matches "a player this account has not talked to yet", which is what Chat2View and SayHelloViewModel do in practice. A collision between runs is unlikely and would not hurt, because each check also looks for a fresh Guid in the content.

The shared check becomes a helper that waits on a single condition. The first listed conversation must be the peer, and that conversation must have a last message with an id whose JSON encoding contains every given fragment. Putting the first-position check inside the wait means the test succeeds only once the list has reordered. It no longer fails on a reorder that has not happened yet. For the text test the fragment is the text alone. For the greeting test it is the greeting content plus a custom_elem_desc equal to (int)Pb.IMMessageType.GreetMessageText. That pins down that the greeting goes out as the greeting custom type, not as plain text. I am assuming SendGreetMessage writes that field in exactly that form, which I still need to confirm in its implementation.

If xUnit runs these tests in parallel, or if the suite holds other IM tests, the static cached sign-in is shared across instances. That is intended, since the client session is one per process. Nothing outside this test file needs to change.